Three methods in MenuController, RecalcPercentageObjects, the shockwave ring update and UpdateLaurels, use locals with meaningless names: num, num2, num3, num4 and leagueProgress through leagueProgress5. Readers have to trace every use to learn that one holds the ones digit of the completion percentage, another the third ring's phase, another the Sector league's progress. Please give these locals names that say what they hold, so the menu code can be read and changed safely. The percentage display, the shockwave rings and the laurels must look and behave exactly as they do now.

RecalcPercentageObjects reads the progress of the five leagues (Minor, Major, Global, Sector, Galactic) from PlayerData.GetLeagueProgress into leagueProgress through leagueProgress5. It sums them into num and doubles that into percentCompleted. From there it takes num2 as percentCompleted % 10 and num3 as percentCompleted / 10, and subtracts 10 from num3 once if it is above 9. It takes num4 as percentCompleted / 100. Each digit picks a material at 26 plus the digit from objMaterialList. The tens object is shown when num3 or num4 is non-zero, and the hundreds object when num4 is above zero. All of that works. The trouble is that nothing in those names says "ones", "tens" or "hundreds", so a reader has to do the arithmetic to find out.

The shockwave update has the same problem. Four rings share one ten-unit cycle. The first uses shockwaveTimer directly, and the other three use the timer offset by 2.5, 5 and 7.5, each wrapped back by 10 when it passes 10. Those offset values sit in num, num2 and num3. They drive the ScaleXY factor (phase times 2) and the alpha (1 minus phase over 10, times shockwaveGlobalAlphaMod) for menuShockwave2, 3 and 4. I'll call them ring2Phase, ring3Phase and ring4Phase so each name lines up with the ring it drives. UpdateLaurels repeats the five league reads and feeds each value into GetLaurelCountLeft and GetLaurelCountRight for that league's pair of laurels. Numbered names there make it easy to pair Sector with the wrong index.

The job is a pure rename of locals: minorProgress, majorProgress, globalProgress, sectorProgress and galacticProgress in both league methods, and totalProgress for the sum. The digits become onesDigit, tensDigit and hundredsDigit. I'm tempted to go further. The five league reads are repeated in two methods and could go into a helper, and the three ring phase blocks differ only in their offset and could be a loop or a small function. I'm holding back on both. Merging them changes the structure of code that runs every frame. It also makes a plain rename harder to check at a glance. The goal here is readability with zero behaviour change. A later refactor can fold the duplication once the names already say what each value is.

There are edge cases to respect but not to alter. The tens digit is reduced by 10 only once, and hundredsDigit is plain integer division. The rename keeps those expressions exactly as they are, and the SetActive conditions for the tens and hundreds objects keep their exact comparisons. In the shockwave code the wrap uses a strict greater-than-10 check, and that stays too. The percentCompleted name already reads well and is left alone, and so does the existing comment about hiding leading zeros.

Nothing outside these three methods changes. The names are all method-local, so fields, the signatures of GetLaurelCountLeft and GetLaurelCountRight, and the materials index layout are untouched. One thing I need to confirm is that none of the new names clash with an existing field or another local in the same scope, for example a field already called totalProgress or onesDigit. C# lets a local shadow a field silently, and that would be confusing even if it compiled.

Since behaviour should be identical, the useful check is a characterisation one. For a set of league progress values, including a total of zero, totals whose doubled value lands just under and just over 100, and a few values in between, the ones, tens and hundreds objects should get the same materials and active states as before. For the shockwave, sampling shockwaveTimer at points around each wrap should give the same scale and alpha for all four rings, both in ZoomOut and outside it. The laurels should get the same left and right material indices per league.